When an interstitial ad fails to load, the menu gives up and never shows interstitials again for the rest of the session. On the Amazon platform, each reload also leaves the previous interstitial object behind. Failed loads should be retried after a pause, and discarded ads should be released.

Right now OnInterstitialFailedToLoad has an empty body, so one failed request ends interstitial loading for the session. I want it to schedule startToLoadInterstitials again after 20 seconds using Invoke. A fixed delay keeps us from hammering the ad network in a tight loop, which an immediate retry would do. Because Invoke is tied to this MonoBehaviour, the retry probably stops if the menu object is destroyed. That seems acceptable, but I should check whether some other path (a scene reload or a close handler) might also call startToLoadInterstitials and leave two loads running at once.

For platform 3 (Amazon), the load path builds a fresh InterstitialAd with new handlers every time and replaces the old one. With retries in place, that happens more often, and each replaced object stays alive with its handlers attached. So I'll call interstitial.Destroy() before creating the new one. This assumes interstitial is never null at that point; the existing comment says Start creates one, but I still need to confirm that. A test should check two things: a failed load leads to another load attempt after the delay, and on platform 3 each reload destroys the previous instance.